Dismissing an alert is written differently across the test suites. Some tests spell out the wait-and-tap on the alert's Close button inline, and the modes tests destroy the alert object directly, which skips the real button. Every test should close alerts the same way, through the actual button.

Right now the coupon test in OnlineTests dismisses its "already used" alert with the literal "wait 0.2" and "tap Alert_UI(Clone)/Close OnClick" steps. ShopTests repeats the same pair several times, and GameRun's alert helper does too. ModesTests instead has a private CloseAlert that calls Destroy on the AlertUI's game object, so the Close handler never runs there. That is a real behavioural difference hidden behind the same intent. I want a single script fragment for this on GameRun, next to QuestBoard and WorldMap, built from the same newline-joined commands.

Because the fragment is a const string, game.Run can take it as one argument, and it will sit among the other steps without any wrapper. ModesTests then drops its Destroy helper and calls game.Run with the shared fragment. The name has to match so the static import resolves to it. Once ModesTests goes through the real Close tap, its dungeon and league assertions need a rerun. The test should show that the next alert, "This coupon does not exist.", appears after the first one closes, and that cash stays the same.